Newer installs, for example version 6.13.0, never get the OS autostart entry. The check only recognises 6.12.x builds with a patch number of at least 40. Autostart should be on by default for every version from 6.12.40 onward, including later minor and major releases.

The current condition splits version.Version on dots. It requires exactly three parts, with the first equal to "6" and the second equal to "12", and then parses the third as an integer that must be at least 40. That matches only the 6.12.40+ line. Anything like 6.13.0 or 7.0.0 silently skips the WritingOsAutostartEntry step, even though the comment says autostart should be on by default in the flutter era. I could add more string cases for later minors, but a real ordered comparison is simpler and lasts. I'll parse the string with Version.TryParse and compare it against new Version(6, 12, 40). I'm keeping the three-part length check, so two- or four-part strings still skip autostart, and a string that fails to parse also skips it, as before.

The test should show that the silent install path now writes the entry even when /disablestart is passed. The demo3 scenario gets 6.13.0 with a custom config folder. It should delete any existing .config/autostart/Talrolia.desktop first, then assert that the file exists after the run.